Query strings built for page navigation join values as they are, so a search key or title containing characters such as '&' splits into extra parameters. Navigation around login and registration should also stay intact: after registering, one step back should return to the app's detail page.

Right now CategoryList_OnClickEvent builds the ApplicationDisplayPage path by concatenating e.strSearch and e.strName straight after "SearchKey=" and "&Title=". The comment there already admits that an '&' in either value splits the parameters. I will run Uri.EscapeDataString over each value separately, not over the whole path, because escaping the whole path would also encode the '?' and '&' that separate the parameters. The receiving page probably decodes its query string already, but I still need to check that it does not decode twice or show escaped text. Other places that build query strings probably have the same flaw and need a look as well.

The test registers "zhang_san" with the password "se+cret&1" and already checks that the store gets the password as typed. I also want it to pin down the navigation afterwards. One "back" followed by a short wait should land on /Views/ResourceDetailPage.xaml?guid= with the NotePad id. That shows registration does not leave extra pages on the back stack or break the path back to the detail page.